The connection screens no longer build against the current shared presentation and logging libraries. Those libraries have consolidated their enumerations. The separate "big", "red", "failed" and "cross circle" error thumbnails have become one error state. The completed state has a new name. Several layout types and the user-action log category have been renamed. The connection-lost screen and its sibling view models still use the old members. They need to compile again and keep behaving as before: the same error and success thumbnails per ear side, and the same workflow log messages under the user-interaction category.

The connection-lost view model uses retired enum members in two ways. First, it logs each user choice with Category.UserAction. That covers OnExit (cancel), OnReplaceInstrumentRequested and OnReconnectRequested. Second, it shows failure with ProgressStates.ErrorBig in three places. One is the title thumbnail of the layout built under the Disconnected title. Another is the SetProgressForConcernedSide call made when a reconnect attempt fails. The last is the per-side state calculation: a side that has a product and is in ConcernedSide gets the error state, and any other such side in the handler's ConnectedSide gets Done. The shared libraries have dropped these members, so this file and its siblings fail to compile.

The fix is a mechanical move onto the consolidated names. Category.UserAction becomes Category.UserInteraction, and ErrorBig becomes ProgressStates.Error. I don't want to add local aliases or a mapping layer in this module. The libraries merged these states on purpose, and a shim here would keep the old vocabulary alive in only one place. The sibling view models need the same treatment. In the connection-completed screen, Completed becomes Good. In the disconnected dialog, the missing-device dialog and the PIN-code validation, Red, CrossCircle and Failed all become Error. Those files also take the renamed layout types, such as Information and Title. The compression-selection screen has to use ExperienceLevels.ExperienceLinear. The log message strings stay as they are; only the category changes.

There is one caveat. ErrorBig probably rendered larger than a plain error icon. Mapping it to Error may change the look of the connection-lost screen, which is built on the Smaller layout type. Someone should check that visually. I also keep ProgressStates.ProgressBig on the reconnect path, and Done in the per-side calculation. I need to confirm that both still exist in the updated enumeration, because the build will tell me if they don't. The same goes for Fuse2.StatemachinePresentation.LayoutTypes.Smaller and Smallest, which this file still uses.

The branching logic does not change. Reconnect still sets IsBusy to disable the footer commands. It still goes down the TryAgainForNewlyLostConnectionSide path when another side has been lost. The patient-changed status still swaps in the receivers-changed warning. Only the enum values passed around differ.

Tests should pin down the per-side thumbnail mapping. A side with a product that is in ConcernedSide shows Error. A connected side that is not concerned shows Done. A failed reconnect sets Error on the concerned side. On the logging side, a test should check that cancel, replace-instrument and reconnect each emit their existing message under Category.UserInteraction. A build of the whole connection module against the updated libraries is the main acceptance check.